In the debug comparison between the simulated ball positions and the positions sent with the end-turn command, the local variable `cPosition` has an unclear name. Readers cannot tell whose position it holds, which makes mismatch logs harder to reason about. It should be renamed to say clearly that it holds the position the server reported, with no change in behaviour.

In `Game`, the debug method walks `table.ballPositions` and, for each ball, looks up the entry with the same `ballId` in `cmd.ballPositions`. It stores that entry in `cPosition`. If there is no match, it logs a warning, except when ball 0 is missing after a `WHITE_BALL_IN` foul. If the x or z difference is greater than 0.5, it appends both positions to `diff`. The "c" prefix is cryptic. Since the value comes from the incoming command, I'll call it `serverPosition`, which pairs clearly with `ball` as the local table state.

This is a pure rename. The lookup delegate, the null check, the cue-ball exception, the 0.5 thresholds and the appended diff text all stay the same. The log output is identical, because the string is built from the object, not from the variable name. The same kind of cleanup is going into other files, for example PocketScript, UserInteraction and BallScript, so this fits in with them. No new test is needed beyond confirming that the code compiles and that the mismatch logging behaves as before.